The codebase is partway through a rename. Most code already lives in the LORRAVIA namespace, but the contour renderer still imports RFC.Properties and takes RFCContourMesh in its public methods. The leftover RFC names should be finished off so the renderer and its callers use the LORRAVIA names consistently. The goal is to get rid of the confusing mixed naming and keep everything building.

The renderer already sits in namespace LORRAVIA.Contour. Even so, it pulls settings from RFC.Properties. Its Compile, DrawContourOutline and Render methods all take an RFCContourMesh parameter. The renderer interface declares the same three methods with RFCContourMesh, so the two have to change together or the class stops implementing it. StressRibbonEntity derives from the mesh type, so its base class name has to follow as well. I'm treating this purely as a rename. The method bodies stay as they are: the lazy shader compile in Compile, the SetShader call, the empty DrawContourOutline, and Render's early return when _shader or _texture is null. I'm choosing a real rename over a type alias or a shim class under the old name, because a shim would leave both names alive and undo the point of the work.

Other files also have to switch their usings, for example RFC.Render, RFC.DataModel, RFC.StageFactors and RFC.Persistence, and RFCViewportLayout needs renaming where it is used. Namespaces like RFCApplication and RFCCore.Messaging are probably separate assemblies, so I'll leave them alone. Nothing here changes at run time. The real check is that the whole solution compiles with no stray RFC.* namespace imports. Serialized type names may also need a look, in case persisted files refer to the old mesh type name.